The database test classes (general database, OSS and DocuWare tests) can run in parallel with other tests that use the same shared state, which can make them unreliable. The Mandanten test also deletes account numbers on the same data context it used before, which can break the delete. Both should pass reliably and match how the program uses a context.

The three database test classes, DatenbankTests, OssDatenbankTests and DocuWareDatenbankTests, are in the xUnit collection "Datenbank". xUnit can run that collection in parallel with other collections. These tests set |DataDirectory| per test and read connections from the App.config, so they probably share process-wide state with the tests in the "TaxPilot" collection. I am moving all three classes into "TaxPilot" so xUnit runs them one after another with those tests. I still need to check that no fixture type is tied to the name "Datenbank" and that a definition for "TaxPilot" exists.

In the Mandanten test, the same LogikCS.DataBaseLogik.Mandanten instance is reused for DeleteKontonummern after it has saved the mandant. That context still tracks the Mandanten_Laender entries created without a proxy, and their Laender is not set, which can break the delete. The program creates a fresh context for each operation, so the test should create a new Mandanten before the delete instead of working around the old context. The test should then confirm that the account numbers are gone and that the KK status update returns true before the mandant is re-read.